The EEPROM read code is hard to follow. Two save-to-file delegates are called `test` and `test2`, and a read count is called `k6`, so their names say nothing about what they do. Byte literals and the read length also carry casts that add noise to the protocol checks, which makes the header and end-mark comparisons hard to scan. I want this code easier to read and review, for both the USB device path and the stream path. What is sent, what is accepted and when the save dialog appears must not change.

This routine reads the EEPROM in two ways. The first writes a nine-byte request to `myDevice` and reads an eight-byte header from it. The second reads from `connectStream`. Both paths check the header the same way: byte 0 must be 254, byte 7 must be 35, and the 24-bit length packed into bytes 1 to 3 must be greater than 7. They then scan the payload for a 35 followed by 253, 254 at an offset below 6. When that end mark is found, a delegate opens `saveFile`, writes the data and the thread aborts. The stream path has a second delegate that saves whatever arrived when no end mark shows up before the end of the buffer.

The problem is naming and noise, not behaviour. The end-mark delegate is called `test` in both paths. The fallback delegate is `test2`. The byte count returned by `connectStream.Read` is `k6`. None of these names tells a reader what happens. On top of that, every byte literal in the request array and in the comparisons is wrapped in `(byte)`, and the read length is written `(uint)8`. This buries the protocol values that a reviewer actually needs to check.

I'll rename the delegates to `saveAtEndMark` and `saveWithoutEndMark`, because the difference between them is exactly whether the end mark was seen. I'll rename `k6` to `received`, since it holds the byte count from one `Read` call and is tested against zero to count errors. I considered pulling the two near-identical end-mark save delegates into one shared method. That would change structure and closure capture in code whose bodies I'm not touching, so I keep this to renames and cast removal and leave any merging for later.

Dropping the casts is only safe if the meaning is unchanged. Constant literals from 0 to 255 convert implicitly to `byte` inside an array initializer, so `readBuffer` keeps the same nine bytes. In comparisons like `inp[0] == 254`, the byte is promoted to int and compared with int 254. The old code compared two bytes, which were promoted in the same way, so the result is the same. Passing `8` where the old code had `(uint)8` probably resolves to the same `Read` overload through implicit constant conversion. I still need to confirm that `myDevice.Read` has no other overload that an int literal would now pick. The characters `'V'`, `'Y'`, `'P'` keep their `(byte)` casts, because a char does not convert implicitly to byte.

Each delegate is created only once through its null check, and the renames must reach every use: the declaration, the null check, the assignment and the `this.Invoke` call in both paths. `saveWithoutEndMark` exists only in the stream path. I'll leave the Czech comments, the `EEdata_read` / `thEERead.Abort()` exits and the `pocet_chyb < 100` loop limit exactly as they are.

Since nothing should change in behaviour, a test should pin down behaviour. It should check that the request bytes written to the device are unchanged. It should check that a header with 254 at the start, 35 at the end and a length above 7 is accepted, and that anything else is rejected. With an end mark present, the first save delegate should fire. In the stream path, when no end mark is found, the fallback save should fire. A short stream read that returns zero should still count toward the error limit.